The `AddSubsciption` extension method calls its optional key argument `signal`, but callers want to pass it as the named argument `dataKeySubscribe`, the name the rest of the data layer uses. Calls written that way do not compile, so the name needs to match.

`AddSubsciption` returns a default Subscription when the table is `DALBELIXDataSources.None`, the id is negative, the receiver is not a Component, or `getPublisher()` returns null. Otherwise it calls `publisher.Subscribe` with a `Subscription((int)table, id)`, the component, and the key string. The publisher stores that key on the `Receiver` as its signal and hands it back when the subscription is published. The only problem is the parameter's name. Its default, `DALBELIXPublisher.UpdateControl`, and its position stay the same, so the fix is a plain rename, with the forwarded argument following it.

Positional calls are unaffected. Any call that already uses `signal:` as a named argument would break, so I need to search for those and update them. I will leave the publisher-side parameter called `signal`, because at that level it is a generic signal. A test should subscribe a control with `dataKeySubscribe:` set to a non-default key and check that the key reaches the receiver on publish. It should also check that the default still delivers `UpdateControl` and that an id of 0 is still accepted.